The XML doc comments on the Output and Footer fields are wrong. Output.format claims six image formats, but only four exist. Footer.type points to example values and a footers.xml list rather than the real set. frameSize says kilobytes when it is bytes. framesPerFrame is described as a multi/uniframe flag. Callers and maintainers read these comments, so they should match actual behavior.

The doc comments on these public fields no longer match what the code does. Output.format is an int enum, and only 0 bmp, 1 jpg, 2 png and 3 tif are meaningful. The comment says "one of 6". Footer.type names "NTSC_422" and "PAL_422" and points to footers.xml. The values actually used are probably "422" and "422H" for a .422 file, and "YUVI", "YUVM", "RAWI" and "RAWM" for files that carry a footer. I still need to check the parsing code to confirm that list. frameSize is in bytes, not kilobytes. Anyone doing arithmetic with it would be off by a factor of 1024 if they believed the comment. framesPerFrame is a subframe count, with 1 for a single frame and 0 when the layout is unknown, not a 0/1 flag.

I am only correcting the comments rather than renaming fields or turning format into a real enum type. Those changes would break callers, and the values stay as they are. No tests are needed because behavior does not change. A quick grep for other references to footers.xml or kilobytes is still worthwhile.